The auto-builder logic in the Menus code still refers to Building members by names that Building no longer offers: IsAlive, Team, Id, Name, BaseHealth, WorldPosition, RangeLevel, Sockets and others. Building is being cut down to one set of descriptive members, and its short forwarding members are going away, so this file has to compile against that surface. Team checks, slot ownership tracking, upgrade steps and the last-stand bonus should keep working, using the same identity and group values that the networking code and spawn code now read from Building.

Today the auto-builder walks _world.BuildingsByCell and filters each building by IsAlive(), by Team compared with tower.Cutoff or passed to IsAutoTeam, and by Name compared with StringTable entries. It keys ownership in _userTiles by building.Id. Upgrades read RangeLevel, AttackSpeed, CritChance(), EnhanceReadiness(), Sockets and SocketCapacity(). Floating text and hero pathing use WorldPosition(). Building is settling on Group, CurrentIndex, Kind, HasHealth(), GetCenter(), EnhanceCount, Effects2, GetCapacity(), GetChargeRatio() and Speed(). Its short forwarding members are being dropped, and the multiplayer sync now writes Kind, Group and CurrentIndex over the wire. So the old names here no longer line up with Building.

I am renaming in place rather than adding compatibility members back onto Building. The point of the cleanup is one vocabulary for Building. The network code already sends CurrentIndex as the id in its packets, and the auto-builder passes building.CurrentIndex to SendObjectTag and SendEnhancement. Keying _userTiles by that same value keeps host and client talking about the same building. A mix of old and new names would make it easy for a slot record and a network message to refer to different identifiers.

Most mappings are direct: Team becomes Group, Id becomes CurrentIndex, Name becomes Kind, WorldPosition() becomes GetCenter(), Sockets and SocketCapacity() become Effects2.Count and GetCapacity(), IsIdle() becomes IsReloaded(), and EnhanceLevel becomes EnhanceCount. Several are looser and I want to be honest about them.

Both IsAlive() and IsActive() map to HasHealth(). In the ActiveBuildingsInSlot filter, that makes the trailing condition a repeat of the first one, so its filter now matches BuildingsInSlot. RangeLevel maps to EnhanceCount, so the "below 2" range gate in GetActionSteps and the before/after check in TryRaiseRange both count enhancements. AttackSpeed and CritChance() both map to Speed(). That means TryRaiseCritChance, ShouldTryCrit and the CritChanceCap comparison read the same value as the attack-speed step. BaseHealth() maps to Health(), which is the current value. So the core growth pass and ApplyLastStandBonus now start from current health, and a damaged building would grow from its reduced value. Each of these still needs a look at Building, to confirm which member really holds base health, crit chance and range level.

Beyond this file, every caller of the dropped forwarding members has to move over in the same step. That includes the spawn code, which used lqz, lqo, lrb, ah() and K(). It also includes the host sync, which used IsPlaced, TypeKey, OwnerId and Id, and AutoBuilder.IsAutoTeam call sites that passed OwnerId. Any further readers of Team, Id or Name on Building probably need the same treatment, and a full build should surface them.

Tests should cover several things:
- _userTiles records and releases entries under CurrentIndex, so ReleaseBuilding finds the slot after registration.
- Counting workers and core buildings per slot only includes buildings whose Group equals tower.Cutoff and that have health.
- A headquarters registration sets tower.IsReady and tower.Slot to its CurrentIndex.
- TryRaiseRange reports success only when EnhanceCount rises.
- The range step stops being offered once EnhanceCount reaches 2.
- The last-stand bonus raises attack by LastStandAttackBonus and health by LastStandHealthBonus at the building's GetCenter().
- A focused test on the crit and base-health paths, to show whether Speed() and Health() behave as those steps expect.